The LDO storage needs a container file (.ldo) holding several sub-streams, each behind its own small header. The existing header classes in that namespace must keep reading and writing the underlying file stream once the namespace has a stream type of its own.

Today the abstract MetaData class declares SaveData and LoadData taking a plain Stream. Its public Save and Load also take a plain Stream and wrap the argument in a BinaryWriter or BinaryReader. The bare name works only because nothing in GALRALIX.DatabaseModel.Disk.LDOStorage is called Stream, so it probably resolves to System.IO.Stream through a using directive. The container will have its own Stream class in this namespace, which the Storage class returns from CreateStream and OpenStream. C# looks in the enclosing namespace before imported ones, so every bare Stream here would then mean the sub-stream type. The header code would stop compiling or bind to the wrong type.

I could rename the new type, but Stream is the natural name beside Storage. A file-level alias would not win over a type in the namespace itself, so I fully qualify System.IO.Stream in the signatures. The concrete headers have to match: the existing one, apparently with a version field, and the new StreamMD, whose overrides must use the same qualified type. Tests should round-trip each header through a MemoryStream and confirm the length and version values come back unchanged.